A few private identifiers in the workflow code are misspelled. The SQL insert statement constant in the workflow store is called `InstertItemStatement`, and the work queue service keeps its parent work item in a field called `parentWorktItem`. The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In the store, the write path picks between `UpdateItemStatement` and `InstertItemStatement` depending on whether `Contrains(key)` reports the key as present. The typo sits only in the constant's name; the INSERT text itself is correct. Renaming it to `InsertItemStatement` touches the declaration and its one use in that ternary. The constant is private, so nothing outside the class can refer to it. In `WorkQueueService`, `parentWorktItem` is a private readonly field. It is set in the constructor and passed to `GetWorkItem<SingleThreadWorker>` when a new worker is created, so renaming it also means updating those two references.

I am leaving `Contrains` alone for now. It is a method and may have other callers, so renaming it needs its own look at every call site. Because these are pure renames of private members, the existing tests for insert, update and worker creation should pass unchanged. A clean compile would confirm every reference was updated.